The login-series quest test only checks that some MOTD dialog opens after the quest button is clicked. It never confirms that the card on top is the login-series one, or that the card can be dismissed. A test that passes while the wrong card shows is not worth much, so the check should be tightened.

Today the test builds the HUD view model and asserts that `ShouldShowQuestIcon` is false. It then calls `button.OnClick()` and only asserts that `SVUIManager.Instance.GetOpenDialogByType<MotdMainDialog>()` is not null. Any MOTD dialog would satisfy that, including one that opened for an unrelated card. So a regression that shows the wrong card, or none specific to the login series, would go unnoticed.

I want to fetch the dialog and take the last entry of its `Cards` with LINQ's `Last()`, which needs a `System.Linq` import. I will assert that its `MotdData.id` is "motd_rux", then call `DismissCardNow` on it so the card path is exercised and the dialog is left clean. Reading the last card assumes the clicked card is appended at the end, which I probably should confirm. If the dialog failed to open, the dereference fails the test anyway, so a separate null assertion adds nothing.